The public method on the exam window that submits the exam is called `closeing`. The name is misspelled and hides what the method does. Callers, including the confirmation dialog, should call it by a name that plainly says it submits the exam, and its behaviour should stay unchanged.

Right now `KaoShiUI` has a public method, `closeing`, which is called from `KaoShiUI_FormClosing` and from `lblSubmit_Click`. It looks up the open `KaoShiUI` and `ChoiceFrm` through `Application.OpenForms` and finishes the exam. Because it is also wired to the submit label, it does more than close a window. The confirmation dialog calls it too, via `Tipfm.closeing()` when its id is 2, and that dialog's doc comment names it. I'm renaming it to `SubmitExam`, which describes what the submit click and the form-closing handler both trigger. Correcting the spelling to `Closing` would still describe it wrongly, and it could be confused with the `FormClosing` event.

The method body stays as it is. This is only a rename. I have to update both internal callers, the dialog's call site and its summary comment. I also need to search the rest of the project for any other reference to `closeing`, since a missed one would stop the build. A test should check that clicking submit and closing the form still run the same submission path.